On the graph, a marker or threshold line and its label panel do not reliably hide and show when the user toggles the line's visibility, or when the line becomes able or unable to be shown. Either they keep their state, or they never pick it up. Separately, a horizontal line whose label is set to the top-left corner draws the label below the line instead of above it.

Both line and label should follow the line's actual visibility at all times. On a horizontal line, both top positions should place the label above the line, as top-right already does.

Today the line's Visibility and the label panel's Visibility are both bound through the string path "LineVisibility". The IsUserVisible setter and the refresh path after placement also raise change notifications under that string. The property this class evaluates for visibility is IsVisible. There is probably no LineVisibility property, so the WPF binding resolves nothing and fails silently, and the notifications reach no listener. The same kind of drift appears elsewhere, such as a "lineColor" notification that no binding listens for. Whether anything still reads "LineVisibility" needs a look before I drop it.

I'd rather not add a LineVisibility property as an alias. That would create a second name for the same state and keep the string-literal trap in place. Instead I'll point both bindings and both notifications at IsVisible using nameof, so a rename fails at compile time. IsVisible probably also depends on CanBeVisible. The class that owns that setter has to raise IsVisible as well, otherwise toggling it leaves the line stale. I'm also not changing the BooleanToVisibilityConverter, so false still collapses the line and the panel.

For the label position, ydir is -1 only for TopRight. On a horizontal line the anchor sits at the left edge of the visible area, on the line, and screen Y grows downward. So TopLeft currently gets +1 and lands under the line. I'll make ydir -1 for TopRight always, and also for TopLeft when Orientation is Horizontal. I'm leaving the vertical case alone, because there the sign works together with the X offset and I don't want to move labels on time markers. The comment describing the horizontal case should say that both top positions move the label up.

A test should toggle IsUserVisible and check that both the line and the panel switch between Visible and Collapsed. It should do the same through CanBeVisible, and confirm visibility is re-read after the refresh that follows placement. For placement, it can use the documented example: width 80, height 20, thickness 2. TopRight gives (p.X + 40, p.Y - 12), and a horizontal TopLeft label should also sit at p.Y - 12, above the line. The test should also show that the bottom positions on a horizontal line, and the vertical-line placements, are unchanged.